In the main menu click handlers, each form is held in a local variable that has the same name as its class, such as frmAkun_list, frmSsp_list and frmWp_list. This reads confusingly and hides whether a line refers to the type or to the instance. The handlers should use clearer local names and behave exactly as they do now.

Three menu handlers each create a form in a using block: kodeAkunDanSetoranToolStripMenuItem_Click, sSPToolStripMenuItem_Click and wajibPajakToolStripMenuItem_Click. Each one calls ShowDialog on it and then disposes it. The local variable has the same name as the type, so a line like frmWp_list.ShowDialog() looks like a static call on the class. C# resolves the name to the local, so it compiles and works, but a reader has to stop and check. I'll rename each local to a short, neutral frm.

The variable is scoped to its own using block, so reusing frm in all three handlers causes no clash. The handler between them, which isn't part of this rename, stays as it is. Nothing changes at runtime: each form is still shown modally and disposed when the block ends. There is no logic to test. A build is enough to confirm it, plus a quick check that each of the three menu items still opens its dialog.